The XE-Filter Manager main form no longer matches the shared libraries it uses: the feature-setting keys it reads (splash delays, help and support links, update, config and timing URLs, activation URL) have new names. Reading the program version and the version-info success status also go through different helpers now. The form needs to build against them again. Two behaviour gaps should close too. The install directory taken from the assembly location sometimes keeps a stray "file:" prefix. And the refresh interval in the options only matters once it is actually applied when the form loads and when options are saved.

Right now the main form reads its settings through m_FSet.Value and m_FSet.Limit using XEFFeature keys such as XEF_FULL_VERSION_SPLASH_DELAY, XEF_FILTERMAN_CONFIG_URL, FILTERMAN_HOWTO_HTML_DOC_URL and XEF_ACTIVATE_RECORD_URL. It gets its own version from FileSystem.AppVersionString(XEFMAN_EXE_FNAME). It decides whether the downloaded version info is usable by comparing m_iStatus with TALDARENConsts.NO_ERRORS. The shared code it depends on has moved on. SponsorCtrl now seeds m_iStatus with TALDARENVersionInfo.CMSVER_LOADERR, so the matching success value lives on TALDARENVersionInfo as CMSVER_SUCCESS. The feature keys now follow an FS_ naming scheme. Until the form uses those names it won't compile.

The key renames are mechanical, but I want each one mapped to the setting with the same purpose, not just a similar name. The startup sleep becomes FS_SPLASH_INITSLEEP. The closing delay, used twice in MainForm_FormClosing (once in full, once halved), becomes FS_SPLASH_CLOSINGSLEEP. The timing post URL becomes FS_DURATION_URLFMT. The local cache name becomes FS_DEFAULT_ADFILE, and the config URL becomes FS_VERSIONINFO_URL. The help menu entries map to FS_HOWTO_URL, FS_HOME_URL, FS_UPGRADE_URL, FS_SUPPORT_URL, FS_LICENSE_URL, FS_SPONSORS_URL and FS_COMMENTS_URL. The purchase link maps to FS_BUYNOW_URL. The update template, which still goes through String.Format with the version, becomes FS_UPDATES_URLTPL. The activation post format becomes FS_ACTIVATE_URLFMT. The templates must keep the same placeholders the call sites fill in. That is worth a look in the settings data.

For the version string I could find a replacement for AppVersionString. But it resolved the exe by bare file name, which depends on the working directory. Using FileHelper.GetVersionString on BuildPath(XEFMAN_EXE_FNAME) pins the lookup to the install directory this form already computes. It is the same folder BuildPath already serves for the sponsor cache file. Both the startup version check and menuHelpChkForUpdates_Click need the same treatment so they report the same version.

That install directory comes from AssemblyName.CodeBase passed through Path.GetDirectoryName. The code then strips "file:\". In some location forms the prefix survives without that backslash. The result is a path starting with "file:" that every later BuildPath call inherits. Chaining a second Replace for plain "file:" handles both shapes, and the sinks code has the same stripping logic, so it should get the identical fix. I'll keep the simple string approach rather than switching to Uri parsing. Uri parsing would change behaviour for paths that already work. A directory name that itself contains "file:" is unlikely enough to ignore.

The refresh interval is the other gap. XEFilterManConfig exposes RefreshInterval with a default of 300 seconds, but nothing here pushes it into the form's timer. I'll call ConfigureTimer after all option pages have loaded and before the splash closes, so it sees the loaded config. The options save path needs the same call right after the config values are written. That way a changed interval takes effect without restarting.

To test, I'd pin down that the directory result has no "file:" prefix for both CodeBase shapes. Both version paths should return the exe's real file version when the working directory is elsewhere. The announcement branch should be entered only when m_iStatus equals CMSVER_SUCCESS, and be skipped on CMSVER_LOADERR. Changing the refresh interval and saving should change the timer period. Each help menu item should open the URL configured under its new key.